The test harness launches the back-end program as a separate dotnet process, but every launched instance uses the same database as any other run from the same working directory. Parallel or repeated test runs can interfere with each other's data and leave stale state behind. Each launched process should get its own isolated database, cleaned up afterwards.

ProgramProcess builds a ProcessStartInfo for "dotnet" running BackEnd.dll from the output directory. It already isolates some things per instance: file logging is switched off and the message bus gets a free TCP port from ProgramFixture.FreePort. The database connection string, though, is left to whatever the program's configuration resolves to. That is probably a path relative to the working directory, so every instance started from that directory shares one file. Tests that run concurrently, or one after another, then read and write each other's rows.

I want to follow the same pattern as the bus address. I'll set Database__ConnectionString in the environment to a file under the temp directory with a GUID in its name. I'll set it before the caller's settings loop so a test can still override it. Dispose kills the process if it is still running and disposes it, so deleting the file goes after that, once nothing holds it open. File.Delete does not throw when the file was never created. A test should check that two processes started side by side do not see each other's data, and that no database file is left after disposal.